The header and inline provenance comments in the excluded TypeRef file still cite the partial files by their old numbered names, InstructionSet.2.cs and InstructionSet.3.cs. Those files now carry descriptive names. The comments should cite the current names so that readers can find where each moved block came from.

This file is kept in the repo but out of the build. It holds InstructionSet.TypeRef, the two-case type reference that TypeEmitToken.TypeRef repeats. The header says the code was moved whole from InstructionSet.2.cs and .3.cs. Further down, a "From InstructionSet.2.cs:" marker sits above the serializable struct block. The partial files now have descriptive names: InstructionSet.EqualityAndByteId.cs and InstructionSet.Instruction.cs. That leaves these pointers dead, because nobody can open a file called .2.cs anymore.

I will edit only the comments. The header line gets longer, so I will wrap it across two comment lines. The inline marker becomes "From InstructionSet.EqualityAndByteId.cs:". Any similar marker for the .3.cs block probably needs the same treatment, so I need to search the file for every remaining ".2.cs" and ".3.cs". The README may cite the old names too and is worth checking. The file is not compiled, so there is nothing to test. A grep that turns up no old names is the check.